The e-despatch status query reports success even when the underlying service call fails. The caller then gets a status of "Sorgulandı" or a service message instead of an error. A failed call should surface as a failure, with the service's message and error code, so that callers can react correctly.

Right now the status method builds an EDespatchStatusResult and fills it from result.Data only when result.IsSuccess is true and Data is non-null. In every other case it drops into the else branch, which puts the service message or "Sorgulandı" into the status text. It then returns success anyway. The comment above it even states that, unlike the inbox query, it always returns success. That is the bug: a transport or service error looks like a valid status lookup.

I'll split the fallback. When result.IsSuccess is false, the method returns ServiceResult<EDespatchStatusResult>.Failure carrying result.Message, or "Durum sorgulanamadı" when the message is null, along with result.ErrorCode. The existing else branch stays for the case of a successful call with null Data, so that path keeps its current behaviour, and I'll reword the comment to match. Tests should check three things: a failed call yields Failure with the original message and error code, a failed call with no message yields the default text, and a successful call with null Data still returns success with the fallback status text.